The RTSP parser tests miss several behaviors that real cameras and servers exercise. Content-Length counts bytes, but an SDP body with non-ASCII session names has more bytes than characters. Servers also spell header names in any case, for example a lowercase content-length split across two reads. The Range header needs coverage for writing npt times with fractions, reading fractional seconds in clock times, and reading the time= parameter. I want tests that pin each of these down so a regression in body framing or range handling fails loudly instead of producing truncated SDP or wrong seek times.

The existing suite covers basic decoding, interleaved blocks and Transport lists. It never feeds a body whose byte length differs from its character length. It never uses a header name in anything but the usual spelling. It never touches fractional or parameterised Range values. Only the test file changes, so whatever RtspProtocolParser and RtspHeaderRange do today is what these tests lock in. I still need to check that each expectation matches the production code before relying on it.

For the multi-byte case I reuse the shared Sdp text and replace "s=test" with a session name containing é and ü. I compute Content-Length with Encoding.UTF8.GetByteCount and build the packet from the UTF-8 bytes. If the parser compared the length against a decoded string, it would cut the body short and the last media section would go missing. So I assert that there are two Sdp entries and that the second has Control "trackID=1". That is a stronger signal than just checking for a non-null message.

For header spelling, the sharpest form is a split read. The first Decode gets headers with lowercase "content-length:10" and no space after the colon, plus only five body bytes, and must return null. The second Decode gets the remaining five bytes and must give CSeq 7 and Content "abcdefghij". A parser that matched only the canonical spelling would return early with a partial body, so the null assertion is the one that matters.

For Range I write three small tests. First, "npt=0.05-12.5" must round-trip through ToString as "npt=0.050000-12.500000"; that pins both keeping the fraction and the six-digit format. Second, "clock=20210101T120000.25Z-" must give a From equal to the UTC ticks of 12:00:00.250. Third, a clock range with ";time=20210101T115900Z" must set StartTime to 11:59:00 UTC. Comparing ticks against DateTime values with DateTimeKind.Utc avoids any local-time-zone dependence.